The current interharmonic group percent channels (IDs 10512 through 10519) are listed in the default channel catalogue under "I Harmonic Group (%)" names. Those names are already used by the current harmonic group percent channels, for example "I Harmonic Group (%) N" for 10503. A lookup by name therefore cannot reach the interharmonic channels and may pick the wrong one. These channels should carry their own interharmonic names, as the voltage side does, so name-to-ID lookups resolve correctly.

Under the comment "I Harmonic Group Percent", the catalogue adds 10512 (parent 8192) and its phase children 10513, 10514, 10515 and 10519 (parent 10512). Their names are "I Harmonic Group (%)" plus A, B, C and N. The block sits right after the "I Interharmonic Group" entries, and by ID it belongs to the interharmonic family. Its names, though, collide with the harmonic group percent channels. PQViewConnections.PQViewCh resolves by name, so a given name can map to only one of the two IDs. Which one wins probably depends on how the lookup is built, but either way one of the channels cannot be reached by name. The voltage catalogue already has a distinct "V Interharmonic Group (%)" entry, so I'll rename the current block the same way: "I Interharmonic Group (%)" and its A/B/C/N variants, and I'll fix the section comment to match.

The IDs, phase numbers and parent IDs stay exactly as they are, so nothing keyed on IDs moves. The phase channels' description strings still say "Current Harmonic Group (%)". I'm not changing them here, and they deserve a separate look. I should also search the project for any code or stored data that refers to these channels by the old names, because it would now resolve to the harmonic IDs. The test should check that PQViewCh("I Interharmonic Group (%) N") returns 10519 and that PQViewCh(10503) still returns "I Harmonic Group (%) N", so both sides of the former clash are covered.